The DASH settings code has accumulated redundant initialisation. Variables are declared as null and assigned on the next line. Objects are constructed with `new` and then immediately overwritten by the result of a deserialisation call. This shows up in the domain-account check, in applying settings, and in loading all settings when the window opens. It makes the code longer, suggests the default objects matter when they do not, and adds allocations that are thrown away. I want these spots tidied so each value is declared and assigned once, with identical runtime behaviour for requests, responses and error handling.

The handlers in the NORLEVEL namespace follow a copied pattern. In the domain-account check loop, `session` is declared as null and then set to `await Global.SESSIONIDJSON` on the next statement. The same happens with `session1` when applying settings, and with `request` in the window-loading path that sends `Command.GETALLSETTINGS`. After each REST call, the code first sets the result's `error` field to `new WinError()`. It then assigns that field again from `JSONDoubleSerializable.ReadToObject`, cast to `WinError`. The loading path does more of the same. It builds an empty `DeserializeRestErrorSettingsStrings` only to replace it, and it sets `responseSettings.settings` to `new SettingClass()` shortly before assigning it from the deserialised string.

None of these placeholder values is ever read. A later statement always replaces them unconditionally, with no branch or try block in between. So the cleanup is to merge each declaration with its real assignment and drop the dead `new` calls. For the awaited session strings, declaring with the awaited value keeps the same await point, so ordering relative to `busyIcon` visibility and the logging stays the same. For the deserialisation results, the cast expression becomes the initialiser.

One alternative would be to keep the default objects as a fallback in case deserialisation fails. But the assignment overwrites them regardless. If `ReadToObject` returned null, the field would be null in both the old and new code, and if it throws, the pre-set value is lost with the frame either way. Keeping them therefore buys nothing and misleads the reader. I also leave `requestsession`/`requestsession1` alone. They are passed by `ref` to `JsonSerializable<Session>.Deserialize`, which probably needs an existing instance, so they must still be created up front. The same goes for `new DeserializeRestError()` and `new DeserializeRestErrorSettings()`: their fields are assigned afterwards, so the container object has to exist.

In the domain-account block, `request` is declared as null before the session work and is presumably assigned further down from the serialised request. That is beyond the part I'm tightening here, so it stays as is. In the loading path, `request` only ever holds the session JSON, so declaring it with the awaited value is straightforward. Nothing else in the file or project should need changing, because no signatures or types change.

For verification, behaviour should be byte-for-byte the same. Loading the DASH settings window should still send the same `GETALLSETTINGS` request and populate settings and error from the response. Applying settings and checking domain accounts should still send the same payloads and handle `WinError` results through the existing try blocks. A useful check is a response whose error or settings string deserialises to null. It should behave exactly as before, since the discarded defaults never survived to that point anyway.